The loop that builds each returning player's secretary line has a body that sits at the same indentation level as its own `for` statement. The two inner skill loops therefore look as if they run outside the per-player loop, and the loop ends in two stacked closing braces that are hard to match. Readers can misjudge which player's line gets the skill text. I want the block laid out so its nesting is plain at a glance, with exactly the same output as today. This is a readability fix only, with no behaviour change.

For each entry in `response.players`, the loop takes `playerSpec1` and walks `GetSkillSpecs()`, skipping nulls. Whenever a skill's `groupId` differs from the last recorded `type`, it sets the `SkillInfoName` wildcard and appends the PLUS text to `serifList[i]`. It then resets `type` to 0 and does the same over `GetFilterdSkillSpecs()` with the MINUS text. The logic is fine. The problem is layout: everything inside the `for` braces is indented as if it were a sibling of the loop. The closing brace of the second `foreach` then sits directly above the loop's own closing brace at the same level, so the per-player scope is invisible.

I will indent the whole body one level deeper, including the comments about group runs and the wildcard ordering, and leave every statement and token as it is. The two inner loops are near copies of each other and could become one helper taking the spec list and the text id. I am not doing that here. A whitespace-only edit can be reviewed just by checking that nothing but leading tabs moved, while a refactor would mix real behaviour risk into what should be a zero-risk cleanup. That can be a separate step if wanted.

Nothing else needs to change. No identifiers move, and the code that registers returning players before the callback, right after this loop, is untouched. The edge cases stay exactly as they are, simply because nothing executable changes:
- Null skills are skipped.
- A run of skills in the same group produces one line.
- A group that comes back after another group is appended again.
- A first skill whose `groupId` is 0 matches the starting `type` and adds nothing.

That last behaviour is only preserved here, not judged, and it may deserve its own look later.

A test should pin the current output for a player so that any later refactor can be checked against it. It should cover:
- consecutive skills sharing a group yielding one PLUS line;
- an A, B, A group sequence yielding three lines;
- nulls contributing nothing;
- filtered skills producing MINUS lines after the PLUS lines for the same index.